A quick click on one of the slew direction buttons can leave the mount moving. Press and release each send an axis command in the background. When they follow each other closely, the stop can reach the mount before the start, and the axis keeps slewing after the button is up. Commands for a press and its release should always reach the mount in the order the user made them. When an axis command fails, the user should see the error message rather than have it dropped without a word.

Today the slew handler works out degPerSec from whether the button is down, using the slew speed table and a sign per direction. It then starts a fresh Task.Run that takes a lock on mount and calls MoveAxis. The lock stops two commands from overlapping, but it does not order them. Two tasks queued microseconds apart can take the lock either way round. So a fast mouse-down and mouse-up can send "MoveAxis,0,0" first and the nonzero rate second, and the axis keeps going. A ConversationException is also caught and dropped, so the user never learns that the axis kept its previous motion.

I will keep one task field, slewTask, that starts as a completed task. Each press or release chains onto it with ContinueWith on TaskScheduler.Default, so the work stays off the UI thread and runs one after another in the order it was issued. I keep the lock, because other code probably talks to mount too. I prefer this to a blocking queue or a dedicated thread because it is small. A continuation runs whether or not the one before it failed, and failures are caught inside anyway, so one bad reply does not break the chain. On failure I BeginInvoke a MessageBox with the exception text so it shows on the UI thread.

The test drives the real form against a loopback peer. It connects and waits for BtnD1p to become enabled. It then calls OnMouseDown and OnMouseUp back to back fifty times, waiting for each pair to arrive. Finally it asserts that the received commands alternate, with every second one being "MoveAxis,0,0". That pins down the ordering for every quick click.